The period-closing search panel (PeriodenabschlussSuchPanel) is only usable inside the PeriodenAbschluss module. Other modules that need the same period search cannot reuse it. The panel should live in the shared control library so the period-closing form and other forms can all use it.

Today the form's designer code creates ucSuchPanel from the module's own namespace, PeriodenAbschluss.PeriodenabschlussSuchPanel. That ties the control to this project, so other modules cannot reference it without depending on the period-closing module. I am moving the class into WindowsControlLibrary. This form then has to construct it from there and import the WindowsControlLibrary namespace next to the existing WindowsControlLibrary.Base, BaseControls and Benutzerverwaltung imports. I am keeping the class name so the field declaration and event wiring probably need no other edits. The alternative is a project reference from other modules to PeriodenAbschluss, which would drag the whole module along, so I am not doing that.

Other things still need a look. I have to delete the old class file and its designer/resx from this project and update the field's declared type if it is fully qualified. The panel may depend on FiBuModul types. If it does, the control library needs that reference, or those dependencies need loosening, and that could create a circular reference. The panel may also have resources under the old namespace, which would break. A test should check that the form still builds, that the designer opens it, and that search results and events still reach the form.